Cancelling or closing the parameter mapping dialog without pressing OK leaves the shared mapping table partly changed. New rows are thrown away, but entries deleted in the dialog stay gone or flagged for deletion, and entries whose layer value was edited keep the new value and their modified mark. A cancel should put the table back exactly as it was when the dialog opened. Also, the default tolerance for double ranges is always written with a comma. Under cultures that use a dot as decimal separator it becomes a wrong or unreadable value. It should follow the current culture.

Right now `ParameterMappingDlg_FormClosing` returns early if `bContentSaved` is set. Otherwise it collects every key below zero in `lstd.dict_CategoryInfo_MappingTable` and removes those entries. That only handles one kind of edit: rows the dialog added with negative keys. The dialog also sets `bToBeDeleted` and `bModified` on existing entries, changes `LayerValue`, and probably removes entries from the dictionary outright. None of that is undone, so a cancel still leaves changes in the shared table that other code will later act on.

Adding more special cases to the close handler would mean guessing afterwards what each edit did. I would rather take a snapshot while the dialog initialises, next to where `butOK` is disabled and `compName` is shown. The snapshot maps each key to its entry object plus that entry's `bToBeDeleted`, `bModified` and `LayerValue`. On an unsaved close I write those three fields back into each entry object and rebuild the dictionary from the snapshot keys. That one step drops the additions, brings back removed entries, and resets flags and values. It does assume the dialog touches only those three fields on existing entries; I still need to check whether any other field is edited in place. Rebuilding the dictionary also replaces the object that `lstd` holds. Anything that kept a reference to the old dictionary while the dialog was open needs a look.

The tolerance default is the hard-coded string "0,1". It gets copied into the tolerance of each new double range left empty, so a dot-decimal culture ends up with a wrong or unreadable tolerance. Formatting 0.1 with the current culture fixes this, as long as the field is parsed back with the current culture too. That is probably true, but I should confirm it.

A test should open the dialog on a standard that has entries, then add a row, delete one, flag one, and change a layer value. It then cancels and checks that the keys, flags and layer values match the state on opening. It should also check that OK still keeps the changes. For the tolerance, it should check that the default text parses back to 0.1 under both a comma-decimal culture and a dot-decimal culture.